The railcannon strike effect's code is hard to read. Almost every null check, Destroy call, renderer property and angle or height calculation is wrapped in casts that do nothing: Unity objects are cast to object and back before comparing to null, components are cast to Component just to reach gameObject, LineRenderers are cast to Renderer, and ints are cast to float inside expressions that are already float. I want this noise gone so the effect's timing and geometry can be read and tuned easily. Every visual, timing and cleanup behaviour must stay exactly as it is now.

This class drives the whole railcannon sequence. It places the reticle and its chevrons, draws the sky glint, builds the coils and falling slug, spawns arcs and smoke at impact, then fades the column, core, flash, light and molten ground in Blast. The logic is fine. The trouble is that the important expressions are buried under casts. Null checks are written as (Object)(object)_glint == (Object)null. Destroys go through ((Component)x).gameObject. LineRenderer settings go through ((Renderer)line). Loop indices get (float)i even when they are multiplied or divided by a float literal.

The risk in removing them is the null comparisons. A Unity object that has been destroyed must still compare equal to null, and Blast, Wave, UpdateGlint and the material cleanup all depend on that. _glint, _column, _core, _flashDisc, _light, _molten, the ring in Wave, the Camera and the Materials are all typed as UnityEngine types that derive from UnityEngine.Object. So a plain x == null still resolves to UnityEngine.Object's overloaded equality, and the destroyed-object behaviour is kept. The double cast through object added nothing. I won't switch to ReferenceEquals, or use is null or ?. on these fields, because those skip the overload and would quietly change when a faded part counts as gone. Since Object.Destroy compiles here, the Object name must already be UnityEngine.Object, so the bare Object.Destroy(mat) call is correct.

The Component and Renderer casts are upcasts to a base type whose members are already inherited. gameObject, sharedMaterial, shadowCastingMode, receiveShadows and enabled are all reachable directly on Transform, Light or LineRenderer. Dropping those casts changes only the text.

The numeric casts need a closer look, because integer division is the one way this could go wrong. The removed casts sit in expressions like i * 360f / 3f, (j + Random.value * 0.6f), (i + 0.5f) / 56f, j / 7f, 0.5f * k and (radius + 0.5f) * 1.47f. In each one, a float operand is the first thing the int meets, so the int is promoted before any division happens. j / 7f stays a fractional fraction along the arc, and the footprint radius for radius 2 stays 3.675, as the comment says. I'll leave every literal's f suffix alone, since that suffix is what keeps these in float.

I am keeping the scope to this one class and not touching the logic. That includes the order in which Impact destroys the slug and the reticle, the 0.05 s arc re-roll, and the existing comments. Nothing outside the class should need to change, because no signatures move.

Proof rests on behaviour staying the same. A test should run a strike with radius 2 and check the footprint radius is 3.675. It should also check the chevron, arc and smoke positions follow the same angles and heights. It should confirm that _glint, _slug, _light and the other parts become null, or compare as null, at the same points as before, including after Destroy but before the end of the frame. It should also check that the materials released in the final cleanup are only those that were not already destroyed.